In the Wi‑Fi debugging tool's frame decoder, the details text for report frames is wrong in two ways. When the report type byte is 0x02, the source type label is never correct. It is taken from the same byte that was just checked to be 0x02, so it always shows the "Wan" label no matter what the frame says. Also, the report type and source type text built up for the message is thrown away, so the user sees only the data point text. The details should show the report type, the actual source type, and the data point text together.

Right now the decoder adds ", Report Type:{0}" from frame.Data[1] to frameMsg.Details. If frame.Data[1] equals 0x02, it runs a chain of comparisons to pick a localized source type label from globalresdic. Every branch in that chain also tests frame.Data[1]. Inside the outer 0x02 block, that means only the 0x02 branch can ever match. Source type is therefore always reported as Dict_Wan, and the other labels (unknown, LAN, local timing, Bluetooth, offline voice module, and so on) are unreachable. The data point payload is read with Skip(3), which puts data points from index 3 onward. So the source type byte is almost certainly frame.Data[2], sitting between the report type and the payload. Every comparison in the chain should read Data[2].

The second problem comes right after. The result of dataPointBLL.GetDpShowText is assigned straight to frameMsg.Details. That overwrites everything built above, including the preceding details and the report type and source type just added. I'll append it instead, with a ", " separator so it matches the other comma-separated fields. The rest of the call stays as it is: the Skip(3) slice, passing DpInfo, and the isContain out parameter that sets MsgType.Waring when the data point is unknown.

I'm keeping the if/else chain rather than turning it into a switch or a lookup. The fix is about which byte is read, and keeping the structure keeps the change small and easy to review. If Data[2] holds a value the chain doesn't handle, no source type is appended, the same as for unmatched values today. I'm not adding a fallback label. The code also indexes Data[2] and Skip(3) without checking length, so short frames probably rely on validation earlier in the flow. That is worth checking, but it doesn't change here. Callers that parse Details may need a look, since the string now starts with the earlier fields instead of just the data point text.

Tests should decode a report frame with Data[1] = 0x02 and several Data[2] values, including 0x00, 0x06 and 0xF0, and check that each gives the matching localized label. They should also confirm that Details contains the report type, the source type, and the data point text in that order, separated by ", ". A frame whose report type is not 0x02 should still have its report type kept ahead of the data point text.